The Upgrades panel currently mixes two different things: the three train blocks with their own select and Go buttons, and the upgrade browser with its own train switcher. The Go shown in a block can therefore disagree with the train that actually starts. The train shop should be its own panel, reached from the start screen, and it should open with the first train selected. In the garage, the upgrade rows should follow the train being shown. After coming back from the shop, the upgrades or the garage, the start screen's coin count should be current.

Today the Upgrades panel is built in one method. It creates a "Shop" container holding three ShopBlocks, each with a "go" and a "select" button, and puts the UpgradeMaster next to it, with its Prev train and Next train buttons. Both of these write the selected train, so a player can pick a train in a block, switch trains in the master, and still see the block's Go as if it belonged to the first choice. The back buttons for Upgrades and Garage only swap panels. Nothing tells the start screen to redraw its coins, so gold spent in those panels is not shown until something else refreshes it.

I am splitting the builder in two. MakeShop fills a new "Shop panel" with the train blocks and returns the first block. MakeUpgrades builds only the UpgradeMaster inside the existing Upgrades panel. A new "Shop" button on the start panel swaps to the shop and then calls SelectTrain on the first block, so the panel always opens with train 1 selected and its Go visible. The other two Go buttons stay hidden. I rename the blocks' container to "Shop blocks" because the tests find objects by name, and "Shop" now belongs to the start-screen button. Each back button to the start panel (Shop, Upgrades and Garage) now swaps and then calls menu.GoldUpgrade, so the coin label is correct on return. I keep Swap as it is and invoke the delegate it returns inside a small lambda. Adding a parameter to Swap would touch every other caller.

In the garage, the three UpgradeItems currently sit directly on the panel. They read StaticData.SelectedTrain, but they do not redraw when the picker moves to another train. I am putting them under a "Garage upgrades" object and toggling that object off and on after NextTrain or PrevTrain. The items probably refresh in OnEnable, so this reuses that path without making their private UpdateButton public or giving the picker references to them. There is an edge case here: an item hidden at its top level has to show its buy button again for a train below the top. UpdateButton needs to turn the button back on in its else branch, or the toggle will not help.

Other places also need work so that the panels agree. SelectTrainMenu should set the selected train from the train it shows when it is enabled, so the garage starts the train it shows. LevelButton buttons should start locked, so a button opened for one line does not stay open for another. The wheel's AddMoney should save the gold it adds, so a spin survives a restart.

The tests should pin down several behaviours. Entering the garage selects the train it shows, even after the upgrades panel moved to train 2. Opening the shop shows "Train 1 go", hides "Train 2 go", and leaves the selected train at 0. Selecting and starting train 2 from the shop loads that train set. Coming back from upgrades or the garage shows the reduced coin count. In the garage, buying the brakes level for the next train after switching to it works even when the first train's brakes are at the top level. Wheel winnings should still show after the menu is reloaded in a new process.